When the timesheet read in ProjTool fails, for example because the resource doesn't exist, it silently returns nothing. That looks exactly like "no approved data". The user should see a message with the error, so a failed read is never mistaken for an empty result.

Right now the exception handlers in the ProjTool timesheet code are empty. There is an inner one inside the per-row loop, an outer one around it, and another in a later loop. So when AdeptTimeSheet.ApprovedPWAData is given a resource it cannot resolve, the error is swallowed and the caller gets an empty result, the same as a period with no approved actuals. I will make each of those catch blocks show ex.Message in a MessageBox. Returning the line afterwards keeps callers working as they do now. Rethrowing would push error handling onto every caller, which is more than this needs.

The test should pin down two things. First, the normal empty case (Ids.Bo in November) still shows nothing. Second, a bad resource such as "no resource" still returns empty but raises exactly one message. A WinForms timer closes any open forms and counts them. A count of one also checks that the inner and outer handlers don't both report the same failure. Whether the timer ticks while the modal box is up probably depends on the test thread pumping messages, so that needs a look.